Exporting an order that has no lines goes wrong in two ways. The header still gets written into the RCV file even though the save reports failure. The send routine then shows the error and reports success anyway. When the upload to the host fails, the message shows this object's own error text, which is usually empty or stale, not the host server's reason.

A failed order export should leave the file untouched and report failure to the caller. Upload failures should say why the host rejected them. Otherwise callers think an order went out, and stray headers pile up in the export file.

Right now SaveToRCVFile appends the result of CreateHeaderRecord to the file first. Only then does it build the detail lines with ObjLines.CreateDetailRecord(mintType). If those come back blank, it throws "No lines found on order", and the header is already on disk. Its own summary admits this. Because the file is append-only, that orphan header stays there and is probably picked up by the next send.

The fix is to build the detail record first and throw before touching the file. Then header and lines go out in one File.AppendAllText call. I thought about writing the header and then cleaning up on failure, but trimming an appended file is messy. Building the whole record first is simpler, and a failure anywhere before the write leaves the file as it was. One thing needs a look: CreateHeaderRecord now runs after the detail record is built. If it depends on state that CreateDetailRecord changes, or the other way round, the order matters.

In the send routine, a failed SaveToRCVFile adds an "***Error Order" entry to lstrMsg. The routine then shows that message box and still returns True. I want it to return False whenever lstrMsg is non-empty, after the box is shown. Probably lstrMsg only ever holds error entries, but that is worth confirming. The comment above the save call has to say False instead of True.

The "Could not send file." exception uses mstrError, but the failing call is ObjSettings.ObjHostServer.SendLocalRCVFile, so it should use ObjHostServer.StrError. The multi-order send in ClsSQLOrders has the same wrong error source and gets the same fix.

Tests should pin down three things:
- An order with no lines leaves the RCV file byte-for-byte unchanged, SaveToRCVFile returns False, and StrError reads "No lines found on order".
- The send routine returns False when that happens.
- A forced host send failure produces a message carrying the host server's error text.